Two failures in watched folders. On restart, a half-finished state save can leave a broken temporary file, and the watcher then loads that file instead of the intact state. A folder whose adding is cancelled before its first scan stops noticing new files. Both should recover cleanly.

At startup, WatchFolderService reads `_statePath + ".tmp"` whenever that file exists, ahead of the real state file. A save that stops before its move leaves a possibly half-written temporary file beside the good state, and that file wins. I'll prefer the state file when it exists and fall back to the temporary file only when no state file is present. In that case the temporary file is probably a finished write whose move never happened. In AddRootAsync the root goes into `_baselineRoots` before `_reconcileGate.WaitAsync(ct)`. If that wait is cancelled, the finally block that clears `_baselineRoots` and `_baselineDirectoryEvents` never runs, because it only guards the enumeration. The root then stays marked as in-baseline and its new files are probably ignored.

I'll catch OperationCanceledException around the wait, do the same cleanup, and rethrow. Widening the existing try would not work, because its finally also releases the gate, and a cancelled wait never acquired it. The test writes a truncated `state.tmp` before restarting and checks that roots, pending files and pause state survive. It then adds a folder with an already-cancelled token, expects the cancellation, moves a photo into that folder and waits until the photo appears in Pending.